The shared GUI state class is defined in two places, each with its own singleton, SelectMode, IsRemoteDesktopMode and exit flags. They should be one class with one copy of each member, and workstation windows must still be told when SelectMode changes.

Right now the shared file has a plain auto-property for SelectMode, and the probable singleton accessor around its Instance field. The workstation file keeps its own s_instance, GetInstance, m_selectMode-backed SelectMode that raises OnChangeGuiSelectMode, IsRemoteDesktopMode, IsExiting and ExitFlag. Two full classes with the same name in the same namespace cannot build together. Even apart, they would hold two different states. I make the class partial in both files and keep one definition of each member. Before deleting the workstation copies of IsExiting and ExitFlag, I need to confirm the shared part, or some other file, declares them.

The event and its delegate belong with the workstation windows. The shared part should not know about them. So the shared setter only calls a partial method, OnSelectModeChanged, and the workstation part implements it by raising OnChangeGuiSelectMode. If a build has no workstation part, the call simply compiles away. I keep the old rule that the hook runs only when the value actually changes. A test should set a new mode and see the event fire exactly once. Setting the same mode again should fire nothing. Through the singleton, both window kinds should see the same value.